Copying a MeasEventData object drops every channel whose measurement info has not been set yet, so asking the copy for its measure channel numbers returns fewer channels than the original. Separately, adding a set of measured values succeeds whenever the count matches, even if a channel number is unknown. A copy should keep all channels, and bad channel numbers should be rejected.

In the copy constructor, the loop over `aMeasEventData._MeasChInfo` only adds an entry when the `MeasureInfo` is non-null. `GetMeasureChannelNumbers` builds its list from the keys of `_MeasChInfo`, so on a copy any channel without info simply disappears. That is the cause. I could switch `GetMeasureChannelNumbers` to read the keys of `_MeasSamples` instead, but that would leave the two maps of the copy holding different key sets. Other code probably looks up `_MeasChInfo` by channel key and would hit a missing key. So I keep the maps aligned: the copy gets every key, with a null value where the source had null and a `Clone()` otherwise. A null value must never be cloned. The comment in `GetMeasureChannelNumbers` then changes to say that both maps hold the same keys.

In `Add`, the comment claims that a matching count plus no unknown key means the same set, but only the count against `NoOfChannels` is actually checked. So a dictionary with the right size and a wrong channel number gets through. I check each key against `_MeasSamples` and throw before anything is appended to `_MeasNumbers` or `_TimeStamps`, so a rejected call leaves the object unchanged. Tests should cover three things. A copy of an object with a null-info channel must report the same channel numbers as the source. `Add` with an unknown key but the right count must throw. After that throw, the number of stored measurements must stay the same.